The ball views still show and hide themselves through NGUI's UI helper, even though balls are table objects rather than UI widgets. Now that the table sits under a plain root, a ball's visibility should depend only on its own state. It should show while in play or in a rack, and hide while waiting for a rack, once pocketed for good, or when the cue ball is off the table.

Right now BallView switches its object on and off with NGUITools.SetActive in five places: after a position update, where the ball is active only when Ball.state equals LogicalBall.nSTATE_IN_PLAY, and in inWaitPocket, inPocket, removeBallWithPos and whiteInPocket. NGUI's helper probably does more than flip the flag. As I understand it, it walks the children and tells parent panels and widgets that something changed. That work suits widgets under a UI root. The table is moving to a plain root, so it is probably needless for a ball, and maybe wrong there. Plain gameObject.SetActive does just what each method means, with the same true or false value in every place. I'd rather do that than keep the helper and make the table look like UI.

One difference needs a look. If the helper sets children recursively, any child of a ball prefab that is meant to stay off would behave differently. A ball's children probably carry no such state, but I'll check. A test should step a ball through in play, waiting, pocketed into the rack and removed, and assert activeSelf at each step. It should also check that the cue ball is hidden after whiteInPocket.